When no default job is set, participant report tables are never built, so the table reference stays null on first use and callers or the report designer can fail on it. The table should always exist, with its usual "P_"-prefixed columns and no rows, when there is no job.

Right now PrepareDataSet calls GetDefaultJobId and returns early when the result is Guid.Empty. The ref tblPart then keeps whatever it had, which on first use is null. The comment there even warns that callers must not assume a table exists. That puts a null check on every caller, and a report bound to a missing table probably breaks.

I would rather keep a single path. When there is no job, I use an empty PARTICIPANT array in place of the GetParticipants_JOBPXS result and still pass it through CopyEntityObjectToDataTable with the "P_" prefix. I'm assuming that builds the columns from the entity type, not from the rows, so the empty table keeps the same schema. I need to check that. Adding a null guard at each caller would only spread the problem around. One side effect is that a table from an earlier call gets replaced by an empty one instead of being kept, which I think is correct. I'll update the comment. A test should cover the no-job case and check that tblPart is non-null, has zero rows, and has the P_-prefixed columns.